The supply drench override right property throws a null reference exception when no item is selected. Other right properties return None in that state. This one should also report None and not crash, so the UI can ask for it safely before anything is selected.

Today the getter checks !IsCurrentItemPostTreatment() and then reads CurrentItems.CurrentItem.ActionDescription. The existing comment admits that CurrentItem is dereferenced without a null check once IsCurrentItemPostTreatment returns false. That helper probably returns false when there is no current item, so the empty case gets past the guard and crashes on CurrentItem.ActionDescription. The sibling properties treat a missing item as None, and this one should match them.

The smallest fix is to put a CurrentItem != null test at the front of the existing condition. Short-circuit evaluation then skips both the post-treatment check and the ActionDescription access. Result stays at its initial RightType.None. I prefer this to changing IsCurrentItemPostTreatment, because other callers may rely on its current behaviour. I still need to check whether ActionDescription itself can be null. The DrenchVolume logic stays as it is: null or zero gives ReadOnly and a positive value gives ReadWrite. Tests should cover a null current item returning None with no exception, and the existing ReadOnly and ReadWrite cases.